When an entity's prefab fails to load, we fall back to the missing-asset placeholder, but the entity also forgets which prefab it was meant to use. It then cannot retry or report the real asset, and any later logic that compares against that name breaks. Also, an asset-loaded callback that arrives while the entity is hidden resets load state even when it is stale. The entity should keep its prefab identity through a failed load, and stale callbacks should be ignored.

Right now, when the prefab asset comes back missing, the code loads the local placeholder "Art/Prefabs/Entities/missing_asset" and sets Prefab to null. The only aim of that is to stop Unload from calling UnloadAsset on an asset that was never loaded. The cost is that the entity loses its real prefab name, and later reloads or name checks have nothing to work with. I'd rather keep Prefab intact and record the failure in a private bool field. The UnityObject built for the placeholder gets a null asset name while the flag is set, so it does not claim the real prefab. Unload skips UnloadAsset when the flag is set and then clears the flag. That way a later successful load starts clean and gets unloaded normally.

Keeping Prefab non-null has a knock-on effect on the hidden branch of the loaded callback. Today that branch always clears IsLoading and IsLoaded and unloads, even if no load is pending or the callback is for an older prefab. I'm adding an early return for two cases: when IsLoading is false, and when entry.Name doesn't match Prefab.ToLower(). The name check only applies when both entry and Prefab are non-null. It assumes entry names are lowercase, which probably needs confirming. Tests should cover four things. A missing asset leaves Prefab set. Unload after a missing asset does not call UnloadAsset. The flag resets, so the next successful load is released. A stale or mismatched callback while hidden leaves state untouched.